The realtime push handlers in this view model update bound state directly from whatever thread the data service raises them on. This covers the brief board subscription, the ask/bid order-book subscription and the trade history push. Those callbacks come in off the UI thread, so view updates can race, throw, or silently fail. All three push paths should apply their updates on the UI thread so the board, order book and trade history refresh reliably.

Today the `Pushed` handlers registered on the jobs from `DataCenterExtension.SubscribeRealtimeV2` run their whole body inline: building `GenericSubscribePushData` from `rsp_v2` and then touching view-model state. The same goes for `TradeHistory_Pushed`, which builds `TradeHistoryReplyData` and updates the history. The push service probably raises these events on its own worker thread, not the Avalonia UI thread. Property and collection changes made there reach bindings off-thread, which explains the unreliable updates.

For the two lambda subscriptions, the smallest fix is to wrap the existing body in `Dispatcher.UIThread.Post`. The whole try/catch, including the `Logger.Info` of the stack trace, then runs on the UI thread, and its structure is untouched. I'm choosing `Post` over `InvokeAsync` or a blocking `Invoke` so the push thread is never held up waiting on the UI. `TradeHistory_Pushed` is a named method that is probably subscribed somewhere else. Rather than change how it is attached, I'll add a `CheckAccess` guard at the top: if the handler is off the UI thread, it reposts itself with the same arguments and returns. When it is already on the UI thread, it keeps running synchronously as before.

One edge case is that `rsp_v2` is now captured and processed later. Updates stay in order because `Post` queues them in sequence, but they are no longer applied immediately. A push could also arrive just after a refresh has stopped its jobs in `FetchHelper.BriefBoardPushjobs` or `AskBidPushjobs`, and a queued update could then still apply; that window probably needs a look. A test should raise each push event from a background thread and check that the handler body runs on the UI thread and leaves the expected state.